On the colour adjustment tab, typing a value into a text box and applying it often fails or sends the wrong thing. Saturation and gain values above 255 throw an OverflowException even though the sliders go up to 1023. Hue values from 256 up fail the same way. Negative hues encode differently from the slider's MouseUp path, or crash when the hex text is longer than two digits. Text entry should send exactly the same bytes the sliders send over their whole range. The control's constructor also suspends layout and never resumes it, which should be fixed.

Each colour channel (R, G, B, C, M, Y) has text-box handlers for hue, saturation and gain. They build a four-byte buffer and pass it to `hsg.HsgDefault` or `hsg.HsgHue`. The saturation and gain handlers set `buffer[2]` to 0x00 and put `Convert.ToByte(text)` into `buffer[3]`, so anything above 255 throws OverflowException. The hue handlers parse the text as an int. For non-negative values they do the same single-byte conversion. For negative values they hard-code `buffer[2] = 0xff` and parse the whole `Calc.NegativeToHexString` result as one byte. The existing comments admit that this only works when the string has at most two hex digits, and that the MouseUp handlers already cover the two-byte range.

So the problem is not the device protocol. The text paths simply drift from the slider paths, which already encode correctly. The fix is to make the text paths encode exactly as the MouseUp handlers do, rather than add range clamping. Clamping would stop the crash but still lose the upper half of the 0..1023 range that `sli_WR` and the others allow.

The non-negative encoding is identical for every saturation, gain and hue write. I want it in one private static helper rather than copied about twenty times. Below 0x100 it writes 0x00 and the single byte. Otherwise it copies two bytes from `Calc.HexStringToByte(value)` into `buffer[2..3]`, which is what the slider handlers do. I probably need to confirm that `HexStringToByte` always returns at least two bytes for values up to 1023, so the `Array.Copy` of length 2 is valid. Saturation and gain text is parsed with `int.Parse` before the helper is called. That means an empty box still throws FormatException, as it does today, and I'll keep the comment saying so. The existing `buffer[2] = 0x00` assignments before the call become redundant, but they are harmless. In the `txt_WR` handler the non-negative branch just calls the helper. Its negative branch stays as it is and still needs a separate look.

For negative hues I'll do what the MouseUp handler does. The first two hex digits of `NegativeHex` go into `buffer[2]` and the next two into `buffer[3]`, with no fixed 0xff. This assumes `NegativeToHexString` returns at least four digits. It probably does, since MouseUp already slices it this way, but I should check. A shorter string would now throw ArgumentOutOfRangeException from `Substring` instead of OverflowException. I'll rewrite the stale comments, which describe the old limits, so they no longer promise the 0..255 restriction.

Separately, the constructor calls `SuspendLayout()` with no matching `ResumeLayout()`. That leaves layout suspended for the control's lifetime, so I'll resume it right after. Nothing is laid out between the two calls, so the pair is effectively a no-op. That still beats an unbalanced suspend.

A test should check that the text handlers and the MouseUp handlers produce the same buffer at the boundaries. For saturation or gain, 255 must give 00 FF, 256 and 1023 must give the `HexStringToByte` bytes, and none of them may throw. For hue, a negative value like -1 and the most negative slider value must give the same two bytes MouseUp produces. Empty text should still raise FormatException. It is also worth asserting that the control's layout is not left suspended after construction.